The serial/CAN link test checks too much. Across six pump types it asserts that each device is not connected, that connecting failed, and the exact "link is not available: pump is not connected" wording. That ties it to failure details it doesn't need. What it should guard is that an active Rolligon CAN pump starts the CAN adapters with the program and that Stop ends them.

The current test starts the program with BJSerial, BJSerialMetric, SAndSSerial, SAndSSerialMetric, RolligonCAN and ConceptControlsCAN. It loops over `mpc.Devices` by index and, for each device, asserts `Connected` is false, `ConnectingFailed` is true and the error message contains the per-type text. Only after that does it reach its real point, guarded by a comment: every entry in `handleCANs` is started. After `Stop` it checks the program and adapters are stopped and that no device is connected. The per-device assertions depend on how each link reports failure and on device order matching the type array. So the test can break for reasons unrelated to the CAN lifecycle.

I'll rename the test after the behaviour it protects. I'll start it with just BJSerial and RolligonCAN: one serial pump alongside the CAN pump, so the CAN adapters still have to come up because a Rolligon pump is among the active ones. The test should pin down `IsStarted` before and after `Stop`, and that every handle in `handleCANs` follows it. Whether the link-failure message is worth guarding elsewhere still needs a look. I'm trimming other over-specific tests in the same pass.